The game scene in the test harness is missing several systems. Ward and quest saves are never written or loaded. There is no asset cache for staff, rooms, patients, quests, letters, skins and milestones. Spawn and timing tuning values are unset. Tests need the game scene to boot with all of these so that saving and loading can be checked from start to finish.

Today the scene-2 branch of Scenes sets up SaveLoadData and the staff, patient, event and admitted-patient save components, then the sound manager, constructor and camera handlers. Nothing there handles ward or quest saves. Nothing loads the ScriptableObject caches either, although the save defaults and later systems probably read from them. So I put the cache loader first, before the save components, since those likely rely on it. Then come WardSaveLoadData and QuestSaveLoadData next to the others, and BlueprintInfoHandler, which is probably needed for ward construction.

Variables has to exist with real numbers. I set them right where it is added, the same way the SoundManager tracks are set inline: max patients per floor 3, VIP chance 10, patient enter time 5 to 10, consumer enter time 10 to 20, assign time 3 to 6, exit counter 10, gems on escalator 5. The tests should pin down several things. First, a first boot writes every save with its defaults: floor price 10000, the EmptyFloor and Construction wards, 8 event items, and 10 admitted slots. Second, a second boot reloads edited values. Third, a broken Quest.json is only logged and is left as it was. Fourth, each cache folder is filled.